When a result picture is saved to a file, the save goes by way of the clipboard. If the clipboard does not give the picture back in Bitmap format, no file is written and the user is not told. The picture should always reach the chosen file.

Right now the save handler puts ClipPictureBox.Image on the clipboard with Clipboard.SetDataObject and reads it back with Clipboard.GetDataObject. It writes sf.FileName as BMP only when GetDataPresent(DataFormats.Bitmap) is true. When that check fails, nothing happens at all. The user picked a file name and ends up with no file and no message. I already have the image that was handed to the clipboard, so the simplest fix is an Else branch that saves ClipPictureBox.Image to the same name, also as BMP. I am not changing how the clipboard round trip works, only adding the fallback. The first branch still writes BMP whatever extension was typed, and the fallback does the same.

The same pattern is in the other result forms: ReqArea_wall, the AvailJudge variants, and the ReqThick variants. Each one gets the same Else branch, and each comment that today says nothing is written must be updated to match. I still need to look at whether ClipPictureBox.Image can be Nothing at this point. If it can, the fallback would throw. A test should force the case where the clipboard has no Bitmap format and check that a BMP file still exists at the chosen path.